The method that loads an embedded XSD resource into a schema set uses unclear local names: `str` for the resource stream and `objSchema` for the parsed schema, which is a Hungarian-style prefix. Rename them to plain descriptive names so the method reads clearly, without changing its behaviour.

The method builds a resource name from the namespace of `Schema.XsdByte` and the file name, and opens it with `GetManifestResourceStream`. It wraps that stream and an `XmlReader` in using blocks and reads the schema with `WsdlSchemaSet_ValidationEventHandler`. It adds the schema to `schemaSet` only when that set does not already contain the target namespace. None of that logic needs to change. The only problem is readability: `str` suggests a string rather than a stream, and the `obj` prefix on `objSchema` adds nothing.

I rename the locals to `stream` and `schema`. Both are local to this method, so nothing else in the file or project has to follow. `schema` does not clash with the `schemaSet` parameter. The resource lookup, the using order, the duplicate-namespace check and the existing comments all stay as they are. Since the logic does not change, no new test is needed. Existing tests that load embedded schemas should still pass. Renaming locals also has no effect on compiled callers.